The workspace count does not match the workspace list. The list is paged and filtered, but the count covers every row in the workspace table, whoever owns it and whatever its state, and it ignores the group and name filters the user has chosen. Paging totals are therefore wrong. The count should cover only the current user's workspaces in the editing state, with the same group and name filters as the list. Separately, saving or transferring a workspace should only affect it when the current user owns it.

Today the count method builds a `count(1)` select on OI_SYS_MY_WORKSPACE with no conditions and returns the result straight away. The paged list method narrows its rows: at minimum, an optional `workspace_name` adds a `CN_S_NAME like` condition, and it probably also filters by owner, state and group above that. So the total the caller gets is the whole table, not the size of the list it is paging through. To fix this I mirror the list's conditions in the count. I read the current user from `UserSession.CurrentInfo.User`, restrict to `CN_S_OWNER_ID=@uid` and `CN_S_STATE='编辑'`, and when a query object is supplied I add the same three group filters. For `group_type` "0" that is the group name. For "1" and "2" it is the last-modified or created date compared as a `CONVERT(VARCHAR(10),...,102)` string, with the dashes in `group_key` turned into dots. Then comes the name `like` filter. The query arrives untyped, so I read it through `dynamic`, and the group types are compared as strings.

There is a parameter-name clash to deal with. The group-name filter binds `@name`, and the workspace-name filter in the list also binds `@name`. When both are present, one value would overwrite or conflict with the other. I rename the workspace-name parameter to `@wsname` in both the list and the count, so a group filter and a name search can be combined. The two `@dt` bindings never appear together, because the `group_type` values are mutually exclusive.

The update method and the ownership-transfer method both match on `CN_G_ID` alone. I add a second `Where` on `CN_S_OWNER_ID` equal to the current user's ID. In the transfer, that ID is the outgoing owner, while the new owner goes into the column being set, so the condition is checked against the row's current value. I still need to confirm that a `user` variable is in scope in both methods. It probably is, but it should be checked. If the caller does not own the workspace, the update now touches zero rows and still reports success. Whether callers should get a different result in that case needs a look.

Tests should cover these cases. With a null query, the count equals the number of the user's editing-state workspaces. For each `group_type` combined with a `workspace_name`, the count equals the total number of items the list returns across all its pages. Combining group type "0" with a name search must work without a parameter conflict. Finally, updating or transferring someone else's workspace must leave that row unchanged.